In the cut-temperature parsing code, the local that holds the parsed number is called `i`, a name that reads like a loop counter and hides that it is the cut's temperature value. Several nearby screens have similarly misleading locals. I want these renamed to say what they hold, with no change in behaviour, so the parsing order and the units logic are easier to follow and review.

The method takes the cut description from the column tag and picks `LowerTemperature` or `UpperTemperature` depending on `isLowTemp`. It then tries three parsers in a fixed order, all writing into one double named `i`. First is a plain `double.TryParse`, stored through `ValueInDefaultUnits` with `VType` set to Default. Next is `GetPropertyValueFromsValue` with type and relationship, stored through `RelativeValueInCurrentUnits`. Last is the lower-case `getPropertyValueFromsValue` fallback, again stored in default units. If none of them parses, the property keeps its previous value. Nothing is wrong with that logic. The name `i` just suggests an index, and that matters here because the same variable ends up in two different unit contexts depending on which branch succeeds.

I'm renaming it to `value` in every `out` argument and assignment. `type` and `r` stay as they are, because the comment already explains them. The scope is deliberately narrow: no change to branch order or to which property setter is used. The same cleanup goes into sibling files: `_esiType`, `iColRDB`/`iElementV` (which become Z and DBE), the temperature-unit pair, `RegTol` and `hasCutTable`. Since this is a pure rename, the tests to pin down are the existing behaviours: a plain number lands in default units, a typed value lands as relative in current units with the parsed type and relationship, and unparseable text leaves the cut unchanged.